When the DALTETEC client master file has no mandate start date for a client, `MandatBeginnAm_Alter` in StammMandant comes out as the number of years since the placeholder date. That is a large, meaningless value instead of 0. This skews any analysis in the cube that looks at mandate age. Clients without a start date should get an age of 0, matching how a missing end date is already handled. Clients with a real start date should keep their calendar-year age.

In Get_Mandantenstamm, a MandatBeginnAm with a year at or below 1753 is reset to the placeholder 30.12.1899. The age is then computed unconditionally as DateTime.Now.Year minus MandatBeginnAm.Year. A client imported with an empty start field therefore gets an age of well over a century. The end date already has a guard: an end year of 1899 or earlier forces its age to 0. The start date needs the same treatment. I'll use the same threshold, `Year <= 1899 ? 0 : ...`, so both fields read the placeholder the same way. I'm not checking for the exact placeholder date, because any year up to 1899 is nonsense for a mandate start. The doc comment on MandatBeginnAm_Alter should say that the age is 0 while the date is the placeholder.

The test should run the real StammMandant CREATE statement taken from the cube's resource script, so the column layout matches production. It then imports a file with two rows. One client has empty start and end fields and must give 0 for both ages. The other starts in 03.2015 with no end date and must give the current year minus 2015, plus 0 for the end age. That checks that the month/year format still parses and that real dates are not caught by the new rule. Computing the expected value from DateTime.Now keeps the test stable from year to year.